When a reward card is reused in RewardProxy, a subscription info panel shown for an earlier reward stays visible on later rewards where it does not belong. A drone reward can also stay hidden after an earlier reward on the same card hid it. Each reward should show only its own elements, so the reward screens look right.

RewardProxy has a reset routine that turns off each optional piece of the card: the boost item, the drone, the spray can item and others. subscriptionInfo is not in that list, so once one reward turns it on it stays on for every later reward this proxy shows. The drone setup has the opposite problem. It checks that rewardDrone is not null and calls Setup with the next star level, but it never turns the object on. Because the reset turns RewardDrone off, a drone reward shown after the reset can stay invisible.

I'll add subscriptionInfo to the reset using the same GameObjectUtils.SetActiveIfExists helper. That helper probably tolerates a missing reference, so cards without that field are fine. Inside the non-null drone branch, I'll turn rewardDrone on before Setup, the same way other reward types probably do. A test should show a subscription reward and then a currency reward on one proxy and check that the info panel is hidden. It should also show a drone after a reset and check that the drone is visible.